The event provider classes for the server control interfaces use opaque local names throughout their add, remove, Init and Finalize code. The lock flag is called `f`, the connection point returned by FindConnectionPoint is `tmp`, the interface GUID is `tmpGuid`, and the Advise cookie is also `tmp`. Anyone reading or debugging the subscription and unsubscription paths has to work out what each local holds from context. I want these locals to say what they hold, matching the naming in the neighbouring provider classes. Behaviour should not change at all.

Each provider here (one for `_ICVServerEvents2`, one for `_ICVServerEvents3`) follows the same pattern. Init asks the weak-referenced container for a connection point by interface GUID and stores it in `m_ConnectionPoint`, then creates the sink list. Each add method enters the monitor on `this` with a ref bool, runs Init lazily if `m_ConnectionPoint` is null, creates a fresh sink helper, calls Advise, puts the returned cookie on the sink and adds the sink to `m_aEventSinkHelpers`. Each remove method, and Finalize, enters the same monitor, and the finally block calls Exit only if the bool says the lock was taken.

None of this is wrong. The problem is readability. The same short names do different jobs: `tmp` is an IConnectionPoint in Init and an int cookie in every add method. `f` gives no hint that it is the lockTaken flag from Monitor.Enter(object, ref bool). The comments around these lines already explain the cookie and the conditional Exit, so the names are the only thing still unclear. The other server events file already uses `pConnectionPoint` and is getting `iid` and `lockTaken` in the same pass, and the client library's remove loop is moving from `num` to `index`. Aligning this file keeps the generated-style providers consistent with each other.

The choice is plain renaming. `f` becomes `lockTaken`, the GUID local becomes `iid`, the connection point out-parameter becomes `connectionPoint`, and the Advise out-parameter becomes `cookie`. The cookie is what the comments already call it, and it is what lands in `m_dwCookie`. I am not switching to a `lock` statement, even though the Enter/try/finally shape suggests one. That would be a structural change, and the existing comment about an exception during Enter not causing an unbalanced Exit is written against this exact form. I am also leaving the fields (`m_ConnectionPoint`, `m_aEventSinkHelpers`, `m_dwCookie`) and the public add_/remove_ method names alone, because other code probably depends on them.

The edge cases are about scope. `connectionPoint` in Init must not shadow anything. It is a local beside the field `m_ConnectionPoint`, and because the field keeps its `m_` prefix and is always accessed through `this`, there is no ambiguity. `cookie` is declared inside the try block of each add method and must not collide with other locals there. In the remove methods the loop variables are already `count` and `index`, so only the lock flag changes. Every rename has to cover both the Enter call and the finally check, otherwise the method won't compile. A missed occurrence would usually show up as a compile error, though a stray reference could still bind to some other variable in scope and go unnoticed.

What has to change is every add, remove and Finalize method in both providers, plus both Init methods, all handled the same way. The other server events file and the client video events file get the matching renames in the same pass. I should still look for any other provider classes in the project that keep `f` or `tmp`, so the naming ends up uniform.

A test for this should show that nothing changed. Subscribing a handler should still call Advise once per handler and keep the returned cookie on the sink. Removing it should call Unadvise with that same cookie. Removing the last handler should clear the connection point so the next add runs Init again. Finalize should unadvise every remaining sink. If a test can stub the connection point container, checking these cookie round-trips for both providers covers the rename fully.